Each request method in the UCD_Port code retries a failed exchange with the device, but the retry limit is the literal 3, copied into every loop. Changing how many times the program retries means finding and editing each loop by hand, and missing one leaves the methods behaving differently. I want the retry limit set in one place so it can be tuned consistently. Until someone deliberately changes it, each exchange should still be retried the same number of times as today.

Every request method follows the same pattern. It runs a do/while loop that increments Count_Repite after each try and stops once Count_Repite is no longer below 3. The limit is a bare number repeated across about ten methods. Nothing ties those copies together, so a change to the retry policy has to be made in every one of them. I am already replacing other bare values in nearby code with named ones: AutoDetect results are compared against Err_com_port.Err_No, and sub-line types against Type_Work_SubLine.SubLine_NO. The retry count fits that same cleanup.

I'll use a single named constant, COUNT_REPEAT, in every loop condition rather than making the count a per-call parameter or a setting. No caller needs a different count today, and one constant keeps the methods' signatures and callers unchanged. The constant needs to be declared where every one of these methods can see it, probably as a const int in the port class. It should stay at 3 so the number of attempts is exactly what it is now.

One loop is unusual. Near the end of the file, a method sets Count_Repite to 10 instead of incrementing it, so it runs only once. That holds only while the constant is 10 or less. If someone later raises it past 10, that method would start looping again, so the declaration needs a note about it. A test should use a port stub that always fails. It should check that each retrying method makes exactly COUNT_REPEAT attempts and that the method ending in the assignment of 10 still makes a single attempt.